The codebase is full of `using` directives that nothing references. The shared App class file is the worst case: it imports Android, Java and plugin namespaces such as ZXing, SignaturePad and Firebase into cross-platform code. It also carries an empty `OnStart` override and a constructor whose comment describes work the constructor does not do. The clutter makes dependencies look wider than they are, so it should be cleaned up without changing behaviour.

In this App file, the only namespaces the code appears to need are Xamarin.Forms, RenlaLor.Model and RenlaLor.Converter, plus the System ones at the top. The Android.*, Java.Util, Xamarin.Forms.Platform.Android, DeviceAPI, ZXing, Plugin.FirebasePushNotification, SignaturePad, Comm and the other RenlaLor namespaces look unused. Shared code should not import platform namespaces it does not use, so I am dropping them. The file also has an empty `OnStart` and a constructor that only calls `InitializeComponent`. The comment above that constructor claims styles and converters are registered there, which is misleading. App is partial, so I need to confirm that another part still supplies a constructor that calls `InitializeComponent` exactly once. Without that, the XAML resources would not load. I also need to confirm whether the empty `OnStart` being dropped elsewhere belongs to the same class.

I am doing the same pruning in the other views, services, popups and Android files, and keeping only the imports that still resolve to something. Deleting rather than commenting out keeps the files honest. The main risk is an extension method or attribute that is used only through a namespace import. A clean build of both the shared and Android projects is the real check. After that, a launch that reaches the first page with its styles and converters applied should confirm the behaviour is unchanged.